When lazy joins are enabled with ANSI join syntax, cross joins and cross-apply links still get an " ON ..." clause appended after the joined table. That produces invalid SQL for CROSS JOIN / CROSS APPLY. The generated query must omit the ON condition for those link types.

With Extras.LazyJoins and ansiJoin both set, and previous tables present, the builder always writes " ON " and then every expression in linksToParents from GetSqlExpr, joined with " AND ". This runs whatever the link type is. CROSS JOIN and CROSS APPLY take no join predicate, so any cross link ends up as broken SQL. I'll look at the type of the first link in linksToParents and skip the whole ON block when it is TableLinkType.Cross or TableLinkType.CrossApply. I check only the first link because they probably all share one join kind for a given table, though that needs a check. The bracket handling after it must still run unchanged.

The same flaw exists in the other builder, which appends " ON " plus link.GetSqlExpr under ExtraClauses.LazyJoins with sql1Syntax. It needs the same guard on link.LnkType. Tests should build queries with inner, outer, cross and cross-apply links under lazy ANSI joins. They should confirm that the cross variants emit no ON, and that the others keep their ON conditions and brackets.